In the gradualButton ID assignment, the local that holds the candidate random ID is named `_int`. The name says nothing about what the value is, which makes the loop harder to read. It should get a descriptive name, and behaviour should stay exactly the same.

The method saves the old random state, seeds with InitState(-1), then draws values from UnityEngine.Random.Range(0, 50000). It keeps drawing while the value is already in _gameManager.gradualButtonRandSeedList. After that it restores the old state, assigns the value to ID and adds ID to the list. The local that carries the value through all of this is called `_int`. That names its type, not its role. The leading underscore also reads like a field prefix, and `_gameManager` right next to it really is a field. I'll rename it to `randomId`, which says what it holds and matches the ID it feeds.

This is purely a rename inside one method. The seed, the range, the do-while condition, the state restore and the list insertion all stay the same. No other file refers to a local, so nothing else needs to change. There is no new behaviour to test. The project compiling and buttons still getting distinct IDs is enough.